The DrataviaProvider has some misleading identifiers. The thread pool sizing fields are spelled "Threat" when they mean "Thread". In the call-state parsing code, the local holding the text between "callinfo begin" and "callinfo end" has a meaningless name. The code should read clearly to maintainers, with no change in behaviour.

The constructor builds an Alvavan.Utilities.ThreadPool from two private fields, initialThreatCount (5) and maxThreatCount (50). The "Threat" spelling is a typo for "Thread", and anyone searching for the pool's thread limits could miss these fields. The call-state parsing also has a problem. When timedOut is 0, FindStringBetween2 pulls the callinfo block out of session.SessionLog, with "invalid data" as the fallback, and stores it in a local called _string3. That name says nothing about what the variable holds, and the comment beside it repeats the same name.

I plan to rename the fields to initialThreadCount and maxThreadCount and update the constructor call to use them. I will rename the local to _callInfo and update its Split(colonDelimiter) call and the comment. I am keeping the leading underscore so the name matches the neighbouring _state array. Both fields are private, so nothing outside the class can depend on the old names. I still need to search the rest of the file for other uses of the old names. Behaviour stays exactly the same: the values, the pool name "DrataviaProviderQueue", and the parsing logic are untouched. A successful build plus the existing tests should be enough; no new test is needed for a rename.